When the Visual Studio registry key exists but has no InstallDir value, the template installer goes on anyway. It tries to build paths from a null directory and can fail the whole setup. The key handle is also left open. In that case the installer should quietly do nothing, as it already does when the key is missing.

In MyInstallerClass, two methods open the Visual Studio key and return early only when `ky` is null. They then read `InstallDir` with `as String` and go on using `csDir`. In the second method, `new DirectoryInfo(csDir)` throws if the value is absent. The first method reads `csDir` but goes on to work with `projtDir`, so what a null value does there still needs a look. Neither method closes `ky`. My fix is to close the key as soon as the value is read, then return when `csDir` is null. This treats "no InstallDir" exactly like "no key", which matches the existing early-return style, and it keeps the handle from staying open across the rest of the work. I'd rather not wrap the work in try/catch, because that would also hide real errors.

The plugin helper gets the same key-closing treatment. Its copy failures now rethrow, so setup reports them, and it deletes partial copies. A test should delete only the `InstallDir` value and check that both installers install nothing. It should also check that uninstalling the template leaves the `InstalledTemplate` marker true. Then it should delete the whole key and check that install still does nothing.